The delayed handling of an incoming call checks whether the main call popup is visible from inside a background task. It reads the WPF element off its owning thread, and it throws if the popup instance is null. The check should be reliable and crash-free, and the wait should still apply only while the popup is showing.

The current code starts a Task.Run. Inside it, the code computes how much of the 3000 ms window since ConstDefine.Last_Interrupt_Time remains, then sleeps that long only if MessagePopBoxPhone.self.Visibility equals Visible. The sleep is on a worker so the UI thread and the caller blocked on Invoke are not frozen. The problem is that Visibility is a DependencyProperty read on the worker thread. WPF checks thread affinity there, so the read probably throws InvalidOperationException. It also dereferences self without a null check, so a popup that was never created crashes the worker.

I will read visibility once, before starting the task, while still on the dispatcher thread. I guard self against null, treat null as not visible, and capture the result in a local bool that the lambda uses. The alternative is a Dispatcher.Invoke from inside the task, but that costs a round trip and brings back the blocking the comments warn about.

One edge case changes meaning: the value is a snapshot, so if the popup hides after the task starts, the sleep still happens. That seems acceptable for a window under 3000 ms. I should still confirm that this block really runs on the UI thread; the comments suggest it does. A test should pin down three things. First, a null self gives no exception and no sleep. Second, a visible popup gives a sleep of the remaining time. Third, nothing touches the element off its thread.